Asking for microphone permission for speech recognition can go wrong when another feature, such as sharing's storage request, reports a permission result first. The speech handler consumes that unrelated result and acts on it. It should wait for the microphone result and leave other permission results alone.

In RequestAuthorization, the anonymous handler subscribes to AndroidPermissions.Instance.onPermissionResult. It unsubscribes itself on the first result it receives, whatever the permissionCode is, and then acts on resultCode. A denial raises onSpeechRecognitionError with code 1. The event is shared, and the sharing code subscribes to the same event for STORAGE requests. So a storage result that arrives while the microphone request is pending removes the speech handler early. It can also report a denial or grant that has nothing to do with the microphone, and the real RECORD_AUDIO result is then lost.

The fix is a guard at the top of the delegate. It returns immediately unless permissionCode is RequestCode.RECORD_AUDIO, so the handler stays subscribed until its own result arrives. I'll update the comment to say "first microphone permission result" to match. The same filtering goes into the sharing handlers for STORAGE. There, the delegate also becomes a local instead of a field, so that overlapping calls don't unsubscribe each other's handlers. A test should fire a STORAGE result and then a RECORD_AUDIO denial. It should check that the speech handler ignores the first result, reports error code 1 only for the second, and unsubscribes only then.